Saving or updating some NHibernate-mapped entities fails when a foreign-key column is mapped twice: once as a plain ID property and once as a many-to-one reference to the related entity. These entities need to insert and update cleanly and still let callers navigate to related airports, airways, FIRs, point-history entries, routes, sectors and segments. Writes should take the foreign-key value from one unambiguous source.

The mapping in this file ends with a set of many-to-one references: Airports, Airways, Firs, BeginPnthist, EndPnthist, Routes, Sectors and Segments, each bound to its own ID column such as AIRPORTS_ID or BEGIN_PNTHIST_ID. Elsewhere in the model, another mapping has a property TlgaftnId on column TLGAFTN_ID next to a Tlgaftn many-to-one on the same column. So these classes probably also expose scalar ID properties on the same columns as their references. When two writable mappings share a column, NHibernate puts that column into the INSERT or UPDATE twice. That breaks writes, typically with a parameter-index error.

I plan to make each many-to-one read-only for writes by adding insert='false' and update='false'. The scalar ID property then owns the column, and the reference is still loaded for navigation. I could instead drop the scalar properties or make them read-only. But callers probably assign the raw IDs, so keeping the ID as the writable side changes less behaviour. One consequence needs a check: setting only a navigation property, such as Segments, no longer saves that foreign key, so any code that relies on this must set the ID too. Every generated mapping with the same pattern needs the same treatment, and the related mappings need it as well. A test should save and then update one of these entities with the ID properties set. It should confirm no exception, that the columns hold the IDs, and that reloading resolves the references.